When an applicant in the mobile agent portal picks credit card (CRD) as the payment form, the bank page skips the bank account fields, but it also never asks for the card. That leaves the policy with no card type or expiry date, so the payment cannot be set up. The page should collect the card type and expiry for card payments and save them onto the policy. Bank draft (PAC) payments should keep their current bank account fields and should not see any card fields.

Today the test for card payments only checks that "BankRouting" is absent from the bank page. It then sends an empty answer and expects to land on the delivery consent page. So for a CRD payment the page asks nothing at all, and the card details never end up in PaymentInfo. What I need is for bankPage to show card fields when PaymentForm is CRD: a card type and an expiry date. Those answers should be saved into the policy's PaymentInfo, probably as CCType and CCExpiryDate, next to the bank fields used for PAC.

The tests should pin down both branches. For CRD, the page should contain CCExpiryDate and not BankRouting. Sending a type of "MC" with an expiry of "09/29" should move on to deliveryConsentPage, and the saved JSON should hold "09/29" under PaymentInfo.CCExpiryDate. For PAC, the page should not contain CCType, so card fields never leak into a bank draft. I'll rename the card test so it says it now asks for the card. The field ids 81 and 82 are my guess at the next free numbers after the bank fields. I still need to check them against how the page numbers its controls.